The sprite code in WP7Lib.Lib2D tests bit 1 of `_flags` with a bare literal everywhere it decides whether to use manually cached RGB arrays. Readers cannot tell what that bit means, and the check is easy to get wrong or drift apart across the partial class. The wanted outcome is a single named meaning for that bit, with behavior unchanged.

Across the ASprite partial class files, each place that chooses between RGB-array caching and image caching repeats the same test. That test is `RalvaTorConfig.sprite_useManualCacheRGBArrays && (_flags & 1) != 0`, or its negation with `== 0`. The literal 1 carries the whole meaning "this sprite opted into RGB arrays," but nothing says so. In this file the literal shows up in two draw paths: one next to the `_bs_flags & BS_SINGLE_IMAGE` check before `BuildCacheImages`, and one where `data` is used for alpha drawing. I am adding a named mask, FLAG_USE_RGB_ARRAY, equal to 1, and using it at every one of these sites.

A helper method would be another option, but the conditions mix `!=` and `==` forms and combine them differently with `sprite_useCacheRGBArrays`. A constant keeps each expression identical in logic. The constant has to be declared somewhere the partial class can see it. Every site that checks the bit needs converting, or the literal lingers. A search for `_flags & 1` should come back empty. Behavior must not change, so existing drawing and caching tests should pass unchanged.